The interop attributes on SignActiveXClass carry raw numeric casts: TypeLibType 34 and ClassInterface 0. A reader cannot see which type-library flags or class-interface kind are meant. The declaration should state these values by their named enum members, with the same meaning, matching the other interop wrappers being tidied.

Today SignActiveXClass is declared with TypeLibType(((short)(34))) and ClassInterface(((short)(0))). Both attributes have overloads that take the enums, so the short literals are only opaque spellings of the same values. Decoded, 34 is 2 plus 32, which is TypeLibTypeFlags.FCanCreate combined with FControl. That fits a creatable ActiveX control class. ClassInterface 0 is ClassInterfaceType.None. I'll spell them out with the enum names, the way _DKC7WebControlEvents and the POSTOCATREQLib wrappers now do. The attribute values stay the same, so COM binding and the DispId-based dispatch described in the summary are unaffected.

The one edge case is getting the flag decomposition exactly right. Picking the wrong pair would silently change the attribute. I'll leave Guid and ComSourceInterfaces alone. This file probably has other interfaces still using numeric casts, and they need a look for the same treatment. A test could reflect over SignActiveXClass and assert that TypeLibTypeAttribute.Value is 34 and ClassInterfaceAttribute.Value is None.